Sending pending translations is unreliable. When the app closes and the user agrees to send pending translations, the exit carries on before the sends finish, so work can be lost. If the configured server host name cannot be resolved, the connection check still reports success, and the fallback address is never tried. A send can also stop part-way through when the pending collections change during it, or when a tooltip image cannot be copied to the server folder. Sends should finish before exit, fall back when the host is unknown, and skip items that cannot be copied.

Today `SendPendingTranslations` is `async void`. The exit reminder calls it and returns straight away, so the shutdown continues while the awaits inside are still pending. The Apply and Dialog entry points also fire it without waiting, though that matters less there. Nothing can observe when the work ends or whether it failed, because an `async void` method gives back no handle.

My plan is to make it return `Task`. Blocking the exit path with `Wait()` would deadlock: the continuations after each await post back to the UI dispatcher, and that dispatcher would be stuck in the wait. Instead I create a `DispatcherFrame`, set its `Continue` to false from a `ContinueWith` on the task, and call `Dispatcher.PushFrame`. The dispatcher keeps pumping messages, so the awaits resume, and the exit path returns only once the task has completed. The continuation runs whether the task succeeds or faults, so the frame always ends. A faulted task's exception is still not surfaced here, and that part probably needs a look. The Apply and Dialog handlers become `async void` and await the task, which is the usual shape for top-level UI entry points.

Pumping messages mid-send means other code can now run between awaits. That code, or the send itself, can change `dicPendingTranslationsDictionaries` or the inner per-type dictionaries, probably by removing sent entries or adding new pending ones. Enumerating those live would then throw a collection-modified exception. So I iterate over `ToList()` snapshots of the outer dictionary and of each inner `kvp.Value`. The inner per-type loop over `translationData`'s dictionary stays as it is. I still need to check whether anything mutates that level while a send is in progress.

The connection check builds an `EndpointAddress` and a `WSHttpBinding`. The WCF client only resolves the host at its first call, so an unknown host name passes the check. The real failure then comes later, and the fallback address is never tried. Resolving `endPoint.Uri.DnsSafeHost` up front with `Dns.GetHostAddresses` and returning false on `SocketException` lets the existing fallback logic run. I want a resolve failure to report "not reachable" instead of throwing, so I catch only that exception. The tooltip image copy gets the same treatment. An `IOException` or `UnauthorizedAccessException` from `File.Copy` makes the helper return false, so one locked or unreadable image skips that item and does not abort the whole send.

A sibling file has the same helper logic, and it needs the identical changes: the `System.Windows.Threading` using, the DNS pre-check, the exit frame, the async signatures, the snapshots and the copy guard. Tests should check four things. Exit must not return before a slow send completes. An unresolvable primary host must lead to the fallback address. Changing the pending dictionaries during an awaited send must not throw. A locked source image must make the copy helper return false while the other translations are still sent.